The message preview header labels have misleading names: the sender shows in `ownerLabel`, the subject in `toLabel`, the date in `subjectLabel`, the recipients in `targetLabel`. Each label name should match the field it displays, so the code and the UI tests are easier to read and maintain.

Right now the preview panel lays out five header rows through `PlaceHeaderRow`, pairing a caption label with a value label. The names don't line up with their content. The "Subject:" caption is `sourceLabel` and its value goes into `toLabel`. The "Date:" value goes into `subjectLabel`. Cc is `lblCc`, and the "To:" and "Cc:" captions are `headerLabel` and `sizeLabel`. `ShowSelectedMessage` assigns through these names, which makes it easy to write a header field into the wrong label. I'll give each row a consistent caption/value pair: `fromLabel`/`fromValueLabel`, `toLabel`/`toValueLabel`, `ccLabel`/`ccValueLabel`, and likewise for subject and date. Since `toLabel` and `subjectLabel` are reused with a new meaning, every reference has to be updated together. That covers the designer fields, the `AddRange` list, and the assignments in `ShowSelectedMessage`. While I'm there, I'll tidy `num2`, `object4` and the other opaque locals in that method too.

The UI test finds labels by control name, so it must move to the new names. It should keep pinning that selecting "Quarterly report" shows the sender in `fromValueLabel`, the subject in `subjectValueLabel`, the date in `dateValueLabel` and the recipients in `toValueLabel`. It should also still check that the attachment is written out.